The ECDSA algorithm identifier code refers to the ASN.1 object-identifier tag by a constant name that does not match what the ASN.1 unit provides. The problem shows up in two places: when reading the hash algorithm from the identifier's second parameter, and when writing that hash OID back out. The file should use the correct object-identifier tag constant everywhere, so that it builds against the ASN.1 definitions and parsing and serialization of ECDSA-with-hash identifiers keep working. The accepted encodings and the error behaviour should stay exactly as they are.

When TElECDSAAlgorithmIdentifier loads parameters, it requires at least two fields. It accepts the hash OID in one of two forms: as a bare simple tag in field 1, or wrapped in a one-element SEQUENCE. It hands the content to GetHashAlgorithmByOID, and anything else raises EElAlgorithmIdentifierError. On the write side, it builds a SEQUENCE holding a single simple tag and sets that tag's content from GetOIDByHashAlgorithm. In all three places the object-identifier tag is named SBASN1.__Global.SB_ASN1_OID. That is probably not the name SBASN1 exposes for the OBJECT IDENTIFIER tag; the naming elsewhere suggests SB_ASN1_OBJECT, next to SB_ASN1_SEQUENCE. I still need to confirm in SBASN1 that SB_ASN1_OBJECT exists and carries the OBJECT IDENTIFIER tag value.

The fix is to switch all three references to SB_ASN1_OBJECT. That covers the two CheckType calls in the loader and the TagId assignment in the writer. Renaming them together matters. If only the reader changed, the writer could emit a tag the reader no longer recognises, or the other way round, and round-trips would break. Adding an SB_ASN1_OID alias in SBASN1 is the other route. It would widen the ASN.1 unit's surface just to fit one caller, so I prefer to correct the caller. The length check, both accepted layouts, the explicit SEQUENCE wrapping on write, and the error messages all stay the same.

I should search the rest of the project for other uses of SB_ASN1_OID, since the same mistake may appear elsewhere. A test should load an identifier whose second field is a bare OID and another where the OID sits inside a one-element SEQUENCE, and check that FHashAlgorithm resolves correctly both times. It should also confirm that a different tag type still throws, and that writing and then re-reading keeps the same hash algorithm.